Every time the app sends a proxy-check or capture request, it reads the reply page but never closes the response stream or the reader around it. Over many proxy checks these leaked connections and handles build up. Each reply should be released once it has been read.

Right now the code gets the response stream with webRQ.GetResponse().GetResponseStream(), wraps it in a StreamReader using UTF-8, and calls ReadToEnd to get resultHTML. Neither s nor sr is ever disposed. So the underlying connection stays held until the garbage collector runs. In a loop over many proxies this can probably stall later requests or run out of connections.

The smallest fix is to declare both s and sr with using declarations, so they are disposed when the enclosing scope ends, including when something throws. I prefer that to explicit Close calls, which an exception would skip, and to nested using blocks, which would reindent the code after them. The WebResponse itself is still not held in a variable. Disposing the stream should free the connection, but wrapping the response too may be worth a look. Using declarations need C# 8, so the project's language version needs checking. Other files change alongside this, so Form1 reuse and the null proxy list are handled there. A test should make repeated requests and confirm they don't hang once the earlier replies have been read.